The foundation drawing set today contains only the foundation plan. No individual footing is detailed. A drafter who needs the base and step sizes or the depth of a footing has to measure it off the plan or work it out again. The output should also give a detail of each distinct single footing: its plan and a section with its dimensions. Footings that are alike should be detailed once and labelled with how many there are, so a site crew can read the footing sizes straight from the sheet.

Right now TemelCizHepsi builds only the "TEMEL PLANI" block and hands that single block to PaftaYonet. The helpers meant for footing details are stubs. TekTemGrp only nulls its four out parameters so that it compiles, and TekTekTemCiz returns null. So there is nothing to detail with. The existing test also leans on this, since it takes the one block on the single sheet with Single().

I'll make TekTemGrp collect the single footings, from members or else from all elements. It groups them by a key built from the ShapeX/ShapeY values BT, BB, P1, T1 and P2, rounded to the mm. It also flags which groups have no anchors, judging by the columns whose foot sits on the footing's top within its base. TekTekTemCiz then draws the plan at the origin and, when KesitAcilimi is set, a section with its dimensions. TemelCizHepsi adds one block per group, named "TEMEL " plus the first pos name, with " (n ADET)" when the group holds more than one. Grouping by key is better than drawing every footing, because identical footings would otherwise fill the sheet with repeats. The mm rounding keeps float noise from splitting a group. The key leaves out the depth h1, and I should check whether two footings that differ only in depth ought to be told apart.

The test needs updating. It should gather the blocks across sheets and pick the plan by its name instead of calling Single(). I'll give the footings h1 = 0.5. The test should then assert that exactly one detail block ends with "(2 ADET)", and that its dimension texts, sorted ordinally, are 1500, 2000, 2000, 500. Those are the base's two widths, the section width and the depth.